The money and turn-text display code in this UI class is hard to read. It is cluttered with explicit casts that add nothing: `(Tween)null`, `(string)null`, `(Tween)` before tween calls, `(TweenCallback)` and `(DOSetter<float>)` around lambdas, `(float)` on numeric arguments, and explicit generic arguments on `SetUpdate`, `SetEase` and `SetLoops`. The local holding the currently displayed amount is named `num1`, which says nothing about its meaning. The code should read like hand-maintained C# and behave exactly as it does today. The same cleanup is happening in neighbouring UI files.

Today, when the money display refreshes, the code kills any running `_moneyTween` and parses the number currently on screen into `num1`. It then tweens from that value to `GameData.current.GetMoney()` over 0.8 seconds, with fixed update and linear easing, writing each rounded value as "#,0". It starts the count-up sound coroutine only when the shown value is below the target. The turn text builds a looping `Sequence`: fade in, wait 3 seconds, fade out, swap to `_turnTextStr2`, fade in, wait 3 seconds, fade out, swap back to `_turnTextStr1`, and restart forever. When there is no current dragon, it shows "---" and nulls both strings. None of this is broken. The problem is only noise: every cast and explicit type argument is something the compiler already infers, and `num1` hides what the value is.

My approach is to drop the redundant casts and type arguments and leave the call structure alone. Assigning `null` to a `Tween`, `Sequence` or `string` field needs no cast. `DOFade` already returns a tweener that `Append` accepts as a `Tween`. The lambdas convert implicitly to `TweenCallback` and to the setter delegate. `SetUpdate`, `SetEase` and `SetLoops` infer their type argument from the receiver. I rename `num1` to `shownMoney`, because that is what it holds: the amount currently on screen, not the real balance. I considered restructuring the tween setup, for example pulling the setter into a method, but that goes beyond a readability pass, so I stay with the minimal form.

The conversions need care so the meaning does not change. Passing the `int` `shownMoney` and the `long` `money` where floats are expected relies on implicit numeric conversions. These should give the same values the `(float)` casts gave, including the precision loss for very large balances, which exists either way. Overload resolution for `DOTween.To` should still pick the setter/start/end/duration form: the second argument is a number, not a getter, and `Mathf.RoundToInt(x)` needs a float parameter. I'll confirm it compiles without ambiguity. The `shownMoney >= money` check still compares an `int` with a `long`, exactly as before.

Nothing outside this file has to change for these edits. The sibling files getting the same treatment (a `UnityAction` cast on an `onClick` listener, `(string)null` passed to `DialogWindow.OpenYesNo`) are independent of it. A test or manual check should confirm the behaviour is unchanged. The money label should count up from the shown value to the new balance in 0.8 seconds. The sound coroutine should start only when the shown amount is below the balance. A second refresh mid-tween should kill the old tween cleanly. The turn text should keep alternating between the two strings in an endless loop, and should show "---" when there is no dragon.